The language service client class is harder to read than it needs to be. The cached proxy field is named `_langManager`, but it holds a WCF proxy, not a manager. Several methods store a result in a throwaway local only to return it on the next line, and one offset is written as `TimeSpan.FromSeconds(0)` where plain UTC is meant. I want the class tidied so the names and expressions say what they mean. This is a readability cleanup only: every call, every value sent to the service, and the proxy caching and closing must behave exactly as they do now.

The class keeps a single `ProxyBase<ILanguageService>` in a private field. `GetProxyChannel` creates it lazily through `ProxyManager.GetLanguageService(true, null, null, null)` and caches it. `Close` checks the field for null first, so it never builds a proxy only to close it. The field is called `_langManager`, which suggests a manager object rather than a proxy. I want to rename it `_languageProxy`. Its only uses are the null check and the assignment in `GetProxyChannel`, its return there, and the null check in `Close`. It is private, so nothing outside the class should refer to it. I'll still search the project to confirm there is no reflection or partial-class use.

Several methods end with a local such as `allMarked`, `returnValue` or `wra` that is returned on the next line. These temporaries add no information, so I'll return the expressions directly. In `MarkUploadFilesWithExistingIds` the call is still made on `proxyChannel` and the proxy is still left open, so the comment about not closing it stays accurate. In the method that converts `result.Result` to `List<Language>`, the serialize-then-deserialize round trip stays the same. In `SynchLanguageItemsForLanguage` the wrapper is still serialized to `wrapperJson` and deserialized into `CommunicationResultWrapper<List<TranslationItem>>`. One alternative would be to fold `wrapperJson` inline as well. I'll keep it, because the comment above it explains why the types must match, and the named variable anchors that comment.

The default timestamp in `SynchLanguageItemsForLanguage` is built with an offset of `TimeSpan.FromSeconds(0)`. `TimeSpan.Zero` is the same value and states the intent, UTC, directly. The date 2000-01-01 01:01:01 stays as it is, and the `timeStamp.HasValue` override still replaces it when a value is given. I'm deliberately not replacing the whole constructor call with `DateTimeOffset.MinValue` or similar, because that would change what the service receives.

No other code should need to change. Tests should pin down that behaviour is identical. Repeated `GetProxyChannel` calls should still yield one cached proxy. `Close` should still not create a proxy when none exists. Both JSON round trips should still produce the same lists. The default timestamp should still be 2000-01-01 01:01:01 with a zero offset, and a supplied timestamp should still be passed through unchanged.